Moving to the next world, or to the ending screen after world 3, is triggered by a hardcoded level count of 41. If the number of levels in a world differs from that, players get stuck or skip ahead. The transition should follow the game's configured per-world level count.

Right now, after a level is processed, two checks compare gameSaveData.currentLevel against the literal 41. If the player passes it in worlds below 3, processDataStorage.NewWorld is called with the next world number, the coins and the save data. In world 3, the time scale is reset and "StoryScreenEnd" is loaded. The 41 duplicates knowledge that belongs elsewhere, so changing how many levels a world has means hunting down this magic number too.

I'll make both conditions compare against worldLevels. That member probably already holds the level count elsewhere in the class, but I need to confirm it exists and holds the same meaning, a count where exceeding it ends the world, so the strict greater-than still fits. The comment above still says 41 and should be reworded. A test should check that a world ends exactly one level past worldLevels, and that world 3 loads the ending rather than a new world.